The alarm model classes (the alarm record, alarm list, alarm info, alarm monitoring and alarm scheme models) are empty shells. The alarm endpoints and the alarm service therefore have nothing to carry device names, per-sensor counts, related records, limits or scheme rules. These fields are needed so alarm queries can return usable data.

Today AlarmRecordModel just inherits AlarmRecord and adds nothing. AlarmListModel, AlarmInfo, AlarmMonitoringModel and AlarmSchemeModel are empty. The new DeviceService alarm code needs fields on them. It projects records joined to PandaDevice into AlarmRecordModel with a DeviceName. It groups those by device and sensor into AlarmListModel with DeviceCode, DeviceName, SensorName and Count. It builds AlarmSchemeModel from an AlarmSchemeSearch, copying DeviceType, DeviceCode and SensorName and attaching a List of SensorAlarmInfo rules. So I keep the inheritance where it fits. The scheme model extends AlarmSchemeSearch and the monitoring model extends DeviceSensor, so no fields are duplicated.

AlarmInfo holds one alarm plus its related records. AlarmMonitoringModel adds nullable UpperLimit and LowerLimit, because a sensor may have no rule, plus an IsAlarm flag. Whatever fills these still needs a look. Tests should check that scheme queries return rules matched by device code and sensor name, and that the count listing is grouped per device and sensor.